This file's tiling loop counts the objects it writes to each tile under a misspelled local name, `num_slized`. Other files have similar clutter: a local copy of a flag used only once, and a class field that just holds a method parameter. This is a tidy-up so the code reads clearly, and the tiling output must stay exactly the same: empty new tiles are still deleted, and the command runs only on non-empty files.

In this file the loop visits points, polylines and polygons by doubling `i`. Each object it writes or stores for the tile adds one to `num_slized`, both when an object fits whole and when one is clipped and written as pieces. After the writer closes, the counter does two jobs. If it is zero and the file did not exist before the run, the file is deleted. Otherwise, if it is above zero and `cmd` is set, the command runs on that file. The misspelling makes the count's purpose harder to see, so I rename it to `num_sliced` everywhere it appears: the declaration, both increments, and both checks after the close. I also bring along the same kind of cleanup in the files that change with it. One method reads `only_nameless` directly instead of copying it into `nameless`. In the split code, `BringHolesToBack` gets `use_mapedit_holes` directly instead of a `umh` field set in a different method.

I rename rather than restructure the counter because its logic is correct. A local rename is also the least risky option. No behaviour should change. A regression test should check that a tile with no objects, newly created, is removed. A tile file that existed before is kept even if empty. The command runs only when at least one object was written.